In this pixel effect, the local variables that unpack each packed pixel have names that do not match the bits they hold. The byte from bits 16..23 is called b, and the lookup index is called g. Anyone reading the loop is misled about which channel drives the lookup. The names should match the channels so the loop reads correctly, and the output must stay the same.

Right now the loop reads pixels[i] into p and splits it into three bytes. Bits 16..23 go into b, bits 8..15 into r, and bits 0..7 into a. It then copies b into the byte g and uses that as the index into _lutR, _lutG and _lutB. It writes the results back into b, r and a, and repacks them as 0xff000000 | b<<16 | r<<8 | a. The arithmetic is right, and the comments already say that only bits 16..23 matter and which table fills which bits. The names say something else, and that makes it easy to "fix" the wrong channel later. The nearby lookup-table effect uses b for bits 16..23, g for bits 8..15 and a for bits 0..7, and it is being brought into line in the same way.

I will rename the unpacked bytes to r, g and b to match those bit positions. The outer byte g becomes level, so the index is not confused with the green channel. level takes r, each table writes back to r, g and b, and the pack step uses r<<16 | g<<8 | b. The result is exactly the same bit for bit: every shift and table lookup pairs up as before, and alpha is still forced to 0xff. No other code needs to change.

A regression test should check that:
- pixels which differ only in bits 8..15 or bits 0..7 give the same output;
- the top byte of every output pixel is 0xff;
- each output channel equals the matching table entry at the input's bits 16..23.